The ANSI SQL AST's keyword and punctuator members use mixed naming: punctuators are lowercase (lpar, rpar, comma) and many keywords are all-caps, while others are PascalCase. That enumeration is being normalized to one PascalCase convention, and the DB2 emit factories still use the old spellings, so the DB2 AST library no longer builds against it. The DB2 factories, including external table references, importing options, INCLUDE columns and INPUT SEQUENCE, should build again and print exactly the same SQL as before: the same parentheses, commas and keywords, with comments attached as they are now.

This part of the Db2Emit factory builds its tokens through SqlEmit.Instance.Keyword and SqlEmit.Instance.Punctuator, naming members of Miberia.AnsiSql.AST.Keyword and Miberia.AnsiSql.AST.Punctuator. ExternalTableReference wraps its importing options in lpar and rpar punctuators. ImportingOptionWithSeparator pairs each option with a comma. IncludeColumns brackets its column list the same way. InputSequence emits the INPUT and SEQUENCE keywords. The shared AST enumerations are moving to PascalCase, so every reference to lpar, rpar, comma and Sequence stops resolving. That breaks the build here, and nothing at runtime is wrong.

The fix in this file is a rename of each reference and nothing else. Punctuator.lpar becomes Lpar, rpar becomes Rpar and comma becomes Comma. Keyword.Sequence becomes Sequence_. The trailing underscore is probably there to keep the member apart from the generic Sequence<T> type, which this same file uses for its empty-sequence defaults. I follow whatever name the enumeration defines rather than guessing a prettier one. The other references used in these methods, Keyword.External, Keyword.Using and Keyword.Input, already match the new convention and stay as they are. So does the DB2-local Keyword.Include reached through Instance.Keyword.

I could add aliases or an obsolete shim in the ANSI enumeration so the old names keep compiling. That would leave two spellings for every token, and it defeats the normalization. Every caller is in the same solution, so updating the call sites directly is cleaner. The sibling emit files need the same treatment and are changing alongside this one. That covers the prepare clauses (INPUT, OUTPUT, PREPARE, FROM), ENDING AT, NOT LOGGED INITIALLY, ON ROLLBACK ... ROWS, CLUSTER, and COPY, which becomes Copy_. One of those files needs SqlAst and Db2Ast using-aliases to resolve its qualified names. I still need to sweep the remaining DB2 sources, and probably any hand-written code or generators, for leftover old-style names.

Nothing about behavior should move. The null handling stays. A null importingOptions still becomes Sequence<Db2ImportingOption>.Empty, a null options becomes the empty ISqlTableFactorOption sequence, and a null items in IncludeColumns becomes the empty Db2Column/SqlComma sequence. Both parentheses are still always emitted. The comments object is still attached to every token in ExternalTableReference and to both keywords in InputSequence. In ImportingOptionWithSeparator it still goes on the comma rather than the option. The one assumption I have to check is that the renamed members map to the same underlying token text. That means Lpar should still print "(", Comma should print "," and Sequence_ should print SEQUENCE. A rename that also changed enum values or printed text would change the output without anyone noticing.

The deeper risk is elsewhere. Any code that converts these enum values to strings, serializes them by name, or matches on member names would behave differently after the rename. I should look for ToString or name-based lookups on Keyword and Punctuator before trusting that output is unchanged.

Tests should pin the printed SQL. An external table reference with and without importing options should still print "(" and ")" around the options. An empty INCLUDE should print "INCLUDE ()". An importing option with separator should end in "," and carry the comments on the comma. InputSequence should print "INPUT SEQUENCE". Round-trip or golden-output tests already in the DB2 suite would cover most of this, if they exist. The main check is that the project compiles against the renamed enumeration and those outputs match byte for byte.